The PROFINET iDevice model does not build against the current VPSystem template API. When it creates the iDevice element, the PN port elements and the diagnostic-address IO element, it reads templates without saying which data source to read them from. The template reader now needs that to be stated. The iDevice code should build again, and these elements should come from the element templates as before. The diagnostic IO element should still be named "PROFINET iDevice". This matters because iDevice configuration, port creation and diagnostic addressing are unavailable while this part of the PROFINET model does not compile.

Today the iDevice model builds its data objects from templates using only a VPDataAccessorReadArguments initializer. These are the "elementIDevice" element in the IO group, the "cpElementPnPort" template (cloned into the Project context and marked Physical), and the "elementIo" element for the diagnostic address. The template lookup, probably the same VPProfinetHelper.GetElementItemDataObjectFromTemplate used elsewhere in this namespace, now expects the caller to name the data source context. Without it these calls no longer fit the API.

I will pass VPAccessorDataContext.EVPDataSourceBaseContext.ElementTemplate explicitly at each of the three reads. All three read element templates, and the sibling iDevice code is moving its port and IO reads to the same context. I could instead rely on some default inside the helper, but that hides the source. The port element is cloned into Project afterwards, so the read side and the clone side should both be stated. The existing Clone into EVPDataSourceBaseContext.Project stays as it is.

I also need the Pelnolia.VPSystem.VPTypes.Enumeration namespace. The sibling implementation file adds the same import, and this file uses types such as EVPAccessType that probably live there; I still need to check which type requires it. The diagnostic element's name is currently set with an explicit SetValue<object>. I will let the call infer its type from the string, like the neighbouring "Comment" calls. The stored text "PROFINET iDevice" stays the same, though whether a string-typed value is read back identically still needs a look.

Other parts of the PROFINET model are being aligned at the same time. Calls to GetNextFreeStartAddress now pass an access type and offset, and enums gain the alias names the model uses. This file only needs the context argument, the import and the SetValue form. A test should pin down the following. Creating an iDevice yields an element with Basetype "elementIDevice". A created port element has Status Physical and lives in the project context. The diagnostic IO element has zero input sizes, diagnosticAddress -1 before allocation, and the name "PROFINET iDevice".